In the POST request code, the byte array holding the form body is named `utfData`, yet it is encoded with code page 1252, not UTF-8. The name misleads readers about the request's encoding. Rename it to match what it really holds, with no change in behaviour.

Right now the form body is built from `postData`, turned into bytes with `Encoding.GetEncoding(1252)`, and stored in a local called `utfData`. That array sets `req.ContentLength` and is written to the request stream. The name suggests UTF-8, which is wrong. Someone debugging non-ASCII characters could trust the name and assume the body is UTF-8 when it is really Windows-1252. I want a neutral name, `postBytes`, that says what the array is without claiming an encoding that isn't there.

I'm deliberately not switching the encoding to UTF-8 to match the old name. That would change the bytes sent for any non-ASCII input, and the receiving endpoint probably expects 1252. The rename only touches three uses in this method: the declaration, the `ContentLength` assignment and the `Write` call. Behaviour stays identical, so a test only needs to confirm that the body bytes and `ContentLength` are the same as before.